The demo scene's match timer starts too high, so the test checking the switch from "2:00" to "1:59" and the warnTime trigger has to simulate about six seconds of play first. I want that moment to arrive sooner so the test runs quicker, with the same visible behaviour.

DemoScene.build gives the timer view a timeLimit of 125. The timer test steps frames until Time.timeSinceLevelLoad passes 5.95 and expects "2:00" with no "[trigger warnTime]" in the captured console. It then steps past 6.05 and expects "1:59" with the trigger logged. That is about 119.05 and 118.95 seconds remaining, so the display apparently rounds up and the warning probably fires once the remaining time drops below two minutes. Each wait is capped at 1000 frames by Board.frames, and most of the test is spent getting to that boundary.

I'll lower the demo timeLimit to 122 and move the test's thresholds to 2.95 and 3.05. That keeps the same remaining times on each side of the boundary, so the assertions stay as they are. Only the starting offset changes. I'll leave the rounding and trigger logic alone and change just the scene setup and the test thresholds. The pair of thresholds 0.1 s apart around the boundary should still pin down that the text and the trigger change together. Anything else that relies on the demo scene's 125 still needs a look.